The export code makes extra copies of arrays it has just built before storing them in Values, and nearby code has casts that do nothing. This clutters the code and triggers analyzer warnings. Remove these redundant conversions without changing any behavior.

When the export builds the container entry strings, and the seven TBusDeviceType fields, it fills a local array and then assigns Values = containerInformations.ToArray() or values.ToArray(). Both locals are already arrays built in place and used nowhere else after that point. So ToArray only makes a second copy and throws the first away. Assigning the arrays directly gives Values the same contents and drops one allocation per call. Because the locals are not kept, the caller holding the same reference does not matter. I still need to check that Values is declared with an array type the locals match, so the direct assignment compiles without a conversion.

The same cleanup covers the view model. The (char)'|' casts in the Split calls and the (ulong)1 and (ulong)3 casts in TestList are no-ops, so they can go. A test should confirm that the exported Information strings for a container and for a TBusDeviceType stay identical.